Disposing an AnimationDictionary releases nothing native. Its native reference is never set up, so the INativeReference getter always throws and CloseHandle has nothing to destroy, and every dictionary built from an AnimationSet leaks its native object. Disposing, or finalizing, a dictionary should free the native object the same way other native-backed engine classes do, and the class should work when handed around as an INativeReference.

The constructor only stores the result of Create_private(animationSet.Handle) in handle. The private self field, which the INativeReference getter and CloseHandle both rely on, stays zero because InitSelf is never called. So the getter throws, and Dispose2 goes through CloseHandle, which acts only on self and therefore destroys nothing. The fix that needs the least change is to call InitSelf(handle) right after creation. That makes self reflect the native object, so the existing Dispose2 and CloseHandle path frees it and clears self. Rewriting Dispose2 to release handle directly would be the other option, but it would bypass the shared self-based release path.

Once self is set, handle still keeps its value after Dispose. Calls made after disposal would therefore reach a destroyed native object, so I need to check that the disposed flag guards those calls. The comments on self, handle and Dispose2 must be reworded because each currently says nothing is released. A test should create a dictionary from an AnimationSet, read its INativeReference without an exception, dispose it and confirm the native destroy happens exactly once, including when Dispose is called twice.